The activity form's designer code still sets its four list views (successors, predecessors, outputs, dependencies) using the old mode values, which describe column layouts such as name-and-duration or name-and-data-type. The mode enums now describe what each view is bound to instead, so these assignments probably no longer compile, and the form may fail to load in the designer. Each view should be configured by the role it plays for the activity being edited, so it shows the right related items. Other forms are moving to the same scheme.

In the activity form's InitializeComponent, successorView is set to ActivityListViewMode.NameDurationStart, predecessorView to ActivityListViewMode.NameDuration, outputsView to InformationListViewMode.NameDataType, and dependenciesView to DependencyListViewMode.NameDuration. Those names describe which columns to show. The mode types now express what a view is bound to, not how it lays out columns, and the other forms are being moved to values such as Selector, Unbound, BoundToModel and BoundToActivity. So these four assignments need new values that match each view's purpose.

The mapping follows from each view's role. successorView becomes ActivityListViewMode.Successors and predecessorView becomes ActivityListViewMode.Predecessors. The outputs are information flows the activity produces, so outputsView becomes InformationListViewMode.BoundToProducer. dependenciesView becomes DependencyListViewMode.BoundToActivity, the same value the relationships form uses for its dependencies view. I could keep the old names as aliases in the enums, but then one enum would hold both layout and binding meanings, and the designer would keep writing the old names back. I'd rather make each form state its binding directly. Every other property in these blocks stays as it is: Name, Location, Size, GridLines, HideSelection, Sorting and ReadOnly.

Since the designer serialises these values, I'll check that no other designer file or hand-written code still uses the old member names. The Blocks, Relationships and builder main forms are being updated alongside this one, but a project-wide search is still needed. The scaffolded list view classes only carry stub methods that throw NotImplementedException so far, so the behaviour behind each mode still needs work. For testing, the first check is that the solution builds and the form opens in the designer. After that, a test should confirm that each view on the activity form reports the expected Mode and that the predecessor and successor views show the right direction of links.